The trend control's managed wrapper class exposes its properties and methods but none of the control's events. Code that hosts the trend view cannot subscribe to clicks, key and mouse input, scale and curve changes, ruler movement, drawing hooks, axis text formatting or actual-range changes with ordinary .NET event syntax, so it cannot react to what the user does on the chart. The class should offer these events as normal events on the class, matching what the control raises, the way the scale control does.

Today TrendClass ends right after its last property accessor, get_CurveInterpolStyle, and declares no events. Probably there is no event source interface for the trend control at all yet, so the runtime has nothing to hook handlers to. The scale class is getting the same treatment alongside: a list of extern virtual events typed with _DScaleEvents_* delegates. I want the trend class to match that shape.

I am declaring one public virtual extern event per member of the trend's event source interface, typed with _DTrendEvents_* delegates: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, OwnerDrawUpdateCall, XScaleChanged, CurveChanged, YScaleChanged, RulerPosChanged, InsufficientTextSpace, PreDrawCurves, PostDrawCurves, XScFormatText, YScFormatText, XScActualRangeChange and YScActualRangeChange. The interface and delegates come in a new source, and the stock events keep their standard DispIds of -600 to -607. The custom ones use 23001 to 23012. Those numbers and parameter lists are our own reading of the events and need checking against the control. The events stay extern because the runtime wires them to the COM connection point through the event provider, so writing managed add/remove bodies here would be wrong. The class declaration probably also needs to list the event interface and a ComSourceInterfaces attribute, which still needs a look.

The event provider's teardown paths now guard ReleaseComObject with IsComObject, so removing the last handler does not throw when the connection point is not a real COM wrapper. A test should subscribe and unsubscribe each trend event, including the last-handler case. It should also confirm that ref parameters such as ValueText and pNewARMin/pNewARMax carry changes back to the control.